The tire-measurement tests overlap. One types tire depths, submits them from the tire panel and checks that they reach the estimate's Diagnosis note and stay out of Complaint. A second test types tire depths again and then sends from the brakes panel. Each builds its own quick estimate and drives the measurement form, so most of the setup is repeated. I want one test that covers both: tire depths typed first, then sent from the brakes panel, end up in Diagnosis next to the brake reading, and never in Complaint. The suite should get shorter without losing any of those checks.

Right now TireReadings_SentToDiagnosis_AreSavedInTheEstimatesDiagnosisNote creates a quick estimate, shows Form_BrakesTiresMeasurement and fills the four tire boxes. It clicks Button_Submit_Tire, waits until the Diagnosis column in estimate_notes contains "LF Tire: 3/32", and then asserts that Complaint contains no "Tire". TireAndBrakeReadings_SentFromTheBrakesPanel_BothReachTheNote repeats the same setup with different depths. It switches to the brakes panel through Button_BrakesMeasurements, fills LF outer pad and LF rotor, and clicks Button_Submit_Brakes. It waits for "LF: Outer Pad: 8.00 mm" and asserts that "RR Tire: 2/32" is present. Apart from the submit path, the two tests check nearly the same thing.

I am merging them into the first test and keeping its name and tire values. After filling the tires, it opens the brakes panel, types "8.00" into LF outer and submits brakes. It waits for the outer-pad text, then asserts that "LF Tire: 3/32" is in Diagnosis and that Complaint has no "Tire". The comment about tire depths being typed first moves above the merged test, because that is now what the test describes. I am dropping the LF rotor entry because nothing ever asserted it. The brake submit already shows up in the outer-pad reading.

The cost is that this test no longer clicks Button_Submit_Tire on its own. I still need to check whether another test covers the tire-only submit path. If none does, I have to decide whether that path needs its own coverage. The order of the checks matters. The wait is on the brake text, and the tire assertion follows it. That only holds if the brakes submit writes the tire readings in the same save, which the old second test suggests.

The merged test should pin down three things. Tire depths typed before switching panels survive into the brakes submission. Both kinds of reading land in Diagnosis. Complaint stays free of tire text even after the brakes path runs. In the workflow-board quote tests, the code that opens the board on its quotes view and finds a vehicle's row repeats between tests. Pulling it into a shared helper fits the same tidy-up.